The serialized placeable layout stores its placeable id as a bare value, with no type of its own, next to a flag that is vaguely named "has script state". Anyone can mix it up with other ids, and the flag does not say it concerns state-machine script state. The wanted outcome: the layout carries a dedicated content-id type and a clearer flag name, and every place that reads or builds layouts still compiles and behaves as before.

Today `SerializedPlaceableLayout` exposes `PlaceableId` as a raw key, which goes straight into `assetDbPlaceables.TryGetValue`, `_placeables.TryGetValue` and `PlaceableManager.TryGetAssetDataIndexForPlaceable`. Its constructor also takes the raw `lay.AssetId`. The flag `HasScriptState` decides whether a placeable gets an index into `_dstScriptState` or stores -1. I want `PlaceableId` to become a `ContentGuid` wrapper so the serialized id stays apart from other ids, and the flag to become `HasStateMachineScriptState`. I could make the wrapper convert to the raw type on its own, but that would bring back the mixing I want to stop. So callers unwrap with `.Value` at the lookup points, and the collation code wraps with `new ContentGuid(lay.AssetId)`.

The logic stays the same. The has-script check, the pairing with `_dstScriptState`, and the id counting in the client zone job keep their behaviour. Other callers of the old names probably need the same edits, and the serialization format of `ContentGuid` should be checked. A round-trip test should pin down that the placeable id and the script-state flag come back unchanged after pack and unpack.